Two members of RemoteConnection use single-letter local names that make them harder to read than the code around them. The mode-packing helper names its attributes parameter `a`, and DeleteAsync stores the entry it is about to remove in `e`. Both should get descriptive names, so a reader can tell at a glance what each one holds, in line with the rest of the class. This is a readability-only cleanup. Behaviour, the mode bits computed, the thrown message and the public signatures must all stay exactly as they are.

Mode takes a Renci.SshNet.Sftp.SftpFileAttributes and ORs together twelve flag checks: setuid 0x800, setgid 0x400, sticky 0x200, then owner, group and other read/write/execute down to 0x001. The single parameter is called `a`, and it is repeated twelve times in one long expression, so the name carries no meaning. DeleteAsync awaits MutationEntryAsync(path, ct). It keeps the result in `e`, throws an IOException with "Remote entry type changed." when IsDirectory does not match the requested `directory` flag, and otherwise calls DeleteAsync(ct) on that entry. In a one-line body packed with calls, `e` reads like an exception or an event more than an entry.

My fix is to rename `a` to `attributes` and `e` to `entry`. Those names match the parameter type and the method that produces the value. I considered breaking Mode into several lines or pulling the bit values out as named constants. Neither is needed, because the doc comment above Mode already explains the octal 644 example. Reshaping the logic also risks changing a bit by accident. A pure rename keeps each expression identical except for the identifier. Mode is private and static, so renaming its parameter can only affect callers inside this class that pass it as a named argument. The local in DeleteAsync is scoped to that block. I still need to check that `entry` does not shadow or clash with another name in DeleteAsync's scope. It is a local in a method whose parameters are `path`, `directory` and `ct`, so it should be fine.

No other file needs to change. Existing tests should still pass without edits. If a test is worth adding, it would fix Mode's output for a known attribute set, for example 0x1A4 for owner read/write plus group and other read. It would also check that DeleteAsync still throws IOException on a type mismatch and deletes when the types match.